Baked point graphs are wrong for any room that is not placed at the world origin. When a room such as the Closet is moved away from zero, the baked points come out misplaced or missing, because the reach checks depend on where the room sits in the world. We also lack coverage showing that the navigation graph bounds enclose every generated room, and that point-graph baking, serialisation and round-tripping behave. Baking should give the same room-local result wherever a room is placed.

In PointGraphGen.IsPointOkay, the code computes `origin = point - bounds.center` but then ignores it. The six reach distances (originYTop, originXBot and the rest) are built from bounds.extents and the point's raw world coordinates. For a room centred at the origin this happens to work. For a room at x = 100, the X reaches become nonsense: one goes hugely negative and the other hugely positive. The raycasts toward the walls then get distances that either miss the walls or reach past them, so the hit counting against desHitCount fails. The fix is to use origin's components, which is clearly what the unused variable was meant for. Adding a world-space offset at each call site would only duplicate that intent.

A second problem is in LevelRooms. The "Overlap" box, with its CustomCollider, probably sits on a layer the bake's raycasts can hit, since those use layer mask 1. That would make the interior volume count as a hit. I move it to layer 2 (Ignore Raycast) so that only the generator's overlap test sees it. I still need to check that the overlap test does not filter by a layer mask that excludes layer 2.

The test first generates level "77". It checks that every placed room's myBasicBounds min and max fall inside the recast graph's forced bounds, with a small tolerance, and that the point graph uses baked level-node data. It then builds a Closet at x = 100 and bakes it with BakePointGraph. Every point should be room-local, inside ±4 on x and z, between the floor and LevelRooms.Height, and connected to something. Finally it serialises and deserialises the points and confirms that positions and connections survive unchanged.